The limit-settings form compares SettingData.Instance.IorType against the bare numbers 0 and 1 to tell the I0R100 model from the I0R500 model. The intent of these magic numbers is unclear and they can drift from the stored setting. The comparisons should read as named device types so the model-specific behaviour stays clear and consistent.

In this form, the limit check runs the three-value path (Io, Ior and AmA) only when IorType equals 1. The setup hides label12, checkBoxAmA and the related controls when IorType equals 0. The default in setDefault is also 1. Nothing says that 1 means the I0R500 and 0 means the I0R100, so anyone reading or changing this has to guess. The same kind of literals (5000, 65000, 0xF060, 18, the interval indexes) are being replaced with named definitions in the other files. I am using the same TYPE values here, I0R500 and I0R100, so that the settings default and this form name the device the same way.

The behaviour must not change. TYPE.I0R100 and TYPE.I0R500 have to match the values already saved in user settings. If IorType is a plain int, the comparison must still compile. A test should load IorType at each value and confirm two things: the AmA controls are hidden only for the I0R100, and the AmA limit parsing runs only for the I0R500.